When a friends-list or friend-search page fails to load, the friends menu gets out of step. The page counter already points at the page that was asked for, while the rows still show the old page, so Next and Previous then act from the wrong place. A failed load of the list itself gives no message at all, and a failed search leaves the "searching" status text on screen. After a failure, the menu should show the error and stay on the page it is showing, with working buttons.

The menu keeps one counter, `currentPage`. The page buttons probably change it before they send the request, so it runs ahead of the results. When the friends-list callback succeeds, it stores `next_friends`, refreshes the buttons and redraws the rows. When it fails, nothing happens: there is no else branch. The search callback does have a failure branch, but it only calls `Alerts.GenericMessage(error)`. In both cases the counter keeps the page that never arrived, while the rows still show the previous one. The next click then moves relative to a page the user never saw.

I want the menu to remember the page that is on screen, separately from the page that was requested. I'll add a `shownPage` field. Each success branch sets it from `currentPage`, and each failure branch copies it back into `currentPage` and calls `CheckButtonsVisibility(false)` so the buttons match again. Setting `currentPage` back by a fixed step would be wrong, because a request can come from either direction or from a reset. Every place that resets `currentPage` to 1 (opening the list, reloading after a friend change, and starting a search from the drop menu) must also reset `shownPage`. Otherwise a failure after a reset would restore a page from an earlier listing. The search failure branch should also hide `searchStatus`. The list failure branch needs an alert, and in that callback `_totalFriends` carries the error text when `success` is false, so I'll pass it to the alert.

A test should cover these cases:
- Moving to page 2 with a failing request leaves the counter at 1, shows the error and still lets Next try again.
- A failure on the first request after any reset restores page 1.
- A success after a failure moves on normally.